On Mono, drop-down (combo) columns in the custom grid cannot be used to change a coded value. In the monthly attendance sheet (月度考勤表), for example, a day cell holds a small integer code and shows its label. Picking a different label from the list either starts at an empty entry, which gets stored when the user leaves the cell, or throws while the choice is parsed. The change never reaches the database. Also, pasting with Ctrl+V leaves an edit box holding the entire clipboard text. Users need to pick a label and save it as its code.

The grid already turns a label back into its key in OnCellValuePushed: when ConverCellValue finds the label, it replaces e.Value with the key. So the save path can cope with labels. The failure happens earlier, in Mono's combo cell. Mono appears to give a column's DataSource only to cells created after it is set, so existing cells start editing with no list, or at its first empty entry. When the user leaves the cell, that empty entry is stored. Separately, Mono parses the picked label with the converter of the cell's current value type, probably Int16Converter, and that throws.

I don't want to touch every combo column in the forms. Instead I will hook OnColumnAdded and swap the template for a private subclass of DataGridViewComboBoxCell. The new template carries over DataSource, DisplayMember, ValueMember and DisplayStyle so existing setups keep working. In InitializeEditingControl the subclass copies the list settings from OwningColumn.CellTemplate before calling the base method. It then sets the editing control's text to the initial formatted value, so the edit starts on the current label and not the empty entry. ParseFormattedValue returns the label unchanged and leaves the key conversion to OnCellValuePushed. One edge case needs a check: columns whose DataSource is set after they are added. Reading the template at edit time probably covers them, as long as the properties end up on the template.

For paste, Mono has already begun editing on the Ctrl+V key, so after exGridPaste I call CancelEdit. A test should open MonKqFrm, pick 病 for Day1 where the stored code is 1, save, and assert that dayLb1 becomes 7.